Every class, interface and overridable method in this code base is named with a "zenlelix" prefix, for example the fire-riser segment class, its base types, the flow-element interface and the per-type `zenlelixType()` override. The project should use "csi" as its one naming prefix instead. Code written against these types then has to use names like `csiColonnaMontanteAntincendio`, `csiType()` and `ICsiElementoImpianto`. The rename must reach every file together so that the build still compiles. Behaviour must not change at all: type numbers, link names, stored list names, check messages and hydraulic results all stay exactly as they are today.

The fire-fighting riser class derives from `zenlelixFlowSegment` and takes a `zenlelixComponent` in all three constructors. It overrides `zenlelixType()` to return 567 and `copyFrom(zenlelixObject)`. Its checks return `zenlelixCheck` values. It resolves its origin pit by casting to `zenlelixPozzettoAcquedotto`, and its plant neighbours through `IZenlelixElementoImpianto`. It also uses `zenlelixPiano`, `zenlelixRifInfo`, `zenlelixVerificaIdraulica`, `zenlelixParser` and `zenlelixRappresentazioneMultiLinea`. None of that logic is wrong. The only need is for every one of these names to carry the "csi" prefix.

The prefix is spread across the whole hierarchy, including base classes, shared interfaces, the action-command and draw-mode types, and the virtual `zenlelixType()` that every element overrides. For that reason this file cannot be renamed on its own. The gas riser, the electrical riser and the sanitary fixture classes need the same treatment at the same moment, and so do the base types they override. If `csiType()` were declared here while the base still declared `zenlelixType()`, the `override` would not compile.

One option is to leave the old names in place and add aliases. The gas riser file already has `using` aliases such as `zenlelixRecordType = Int32`, so the pattern is available. I would rather rename outright. Aliases cannot cover a virtual method name, so `zenlelixType()` would still have to change or be duplicated. Keeping two names for every type would also defeat the goal of a single prefix. Those existing `using` aliases should themselves be renamed (`csiRecordType`, `csiApertura`, `csiFuncCode`) so that nothing with the old prefix is left behind.

I have to be careful about what must not be touched. The string literals have to stay exactly as they are, because they are data rather than code names. That covers "ColonneMontantiAntincendio", the "Montante." link-name prefix, "M-AZ15", the "(non assegnato)" placeholder, and the Italian messages such as "Nome già utilizzato". The same goes for the numeric type codes 567, 143, 479, 564 and 820. Comments and doc comments that mention types, such as the notes about the cast in `getOrigine` and the floor argument of `isInPiano`, should follow the rename so they stay accurate. Parameter names like `zenlelixObj` should become `csiObj` for consistency. One thing still needs a look: whether any code persists or looks up class names as strings, for example through reflection or serialization. If it does, those lookups would break silently rather than at compile time.

Apart from the signatures and type references, nothing in the method bodies changes. The checks in `getCheck`, the floor-range test in `isInPiano`, the branch update loop in `updateDiramazioni`, the velocity check in `getVerifica` and the flow sum in `calcQi` all keep their logic. Only their type references move to the new prefix.

Tests should first confirm that the whole solution compiles. They should then pin down that behaviour is identical under the new names:
- `csiType()` returns 567 for the fire riser, 553 for the gas riser and 602 for the electrical riser.
- `getLinkName()` still yields "Montante." plus the name.
- `isInPiano` with Z=0 and Zend=9 accepts floors at 0, 3, 6 and 9.
- Branches of 2 l/s at levels 0, 3 and 6 give `calcQi(3)` = 4.
- An unassigned origin still reports "Origine non assegnata".
- A duplicate name on insert still reports "Nome già utilizzato".